Our level tests repeat the same three-call Press, DragTo, Release sequence every time they drag something. That makes each test longer and harder to read, and it invites mistakes such as a forgotten release. We want a drag gesture written as one clear step, from a start point to an end point, across all the level test files.

In Level3Tests, and likewise in the level 2, 4, 6-7 and 8 tests, every drag is written as Host.Press at a start position, Host.DragTo a target, then Host.Release. The start is At(someObject), a literal Vector2 or areas[a], and the target is a Vector2 or another At(...) result. The gesture is always the full press, move, release cycle, and nothing runs between the three calls. I will fold it into a single Host.Drag(from, to) and replace every site with it. Keeping the three primitives and only adding a comment would leave the noise in place.

Drag has to behave exactly like the sequence it replaces. That means one press, one DragTo, one release, with no extra simulated time. The assertions that follow, such as checking positions against khayPos or checking the "dongkhuon" trigger after Run(1.5f), must still hold with no timing changes. Press, DragTo and Release probably stay on the host for any test that needs partial gestures. The helper itself likely lives in the shared host code, which I still need to check.